The helper that finds the active GeoMedia map view and sets its mouse cursor is hard to read and easy to get wrong. The cursor codes for pointer types 1, 2 and 3 are bare numbers (171, 106, 126) under names like "Label" and "LabelSearch" that don't say what cursor the user sees. Reaching the window collection, map windows and the view's cursor property also goes through stacked casts. I'd like each pointer type tied visibly to the cursor it shows, and the lookup code made plain, without changing which windows are visited or which view is returned.

Today the class keeps three private int constants, MousePointerLabel = 171, MousePointerArrow = 106 and MousePointerLabelSearch = 126. The pointer-setting lookup loops over the application's windows from 1 to Count inclusive, keeps the last MapWindow it finds, and sets the view's MousePointer from pointerType: 1, 2 and 3 pick one of the three numbers, and anything else leaves the cursor alone. To get there it casts the Windows collection and each item through object first, then casts the GMMapView to _DMapview just to assign MousePointer. The second lookup, which only returns the view, has the same double casts.

The problem is readability. A reader can't tell what 171 or 126 shows on screen, and "Label" doesn't match how callers use the helper. The panning code elsewhere calls GetMapView(1) just before it pans, which suggests pointer type 1 is meant to be the pan cursor. The MapView interop library already has CursorTypeConstants, so I'll name the cursors from there: gmmvctPan for type 1, gmmvctCrossHair for type 2 and gmmvctNWArrow for type 3. I'll also rename the fields to match: MousePointerPan, MousePointerCrossHair and MousePointerArrow.

I'm keeping these as private const int fields rather than writing the enum members inline in the switch. That keeps the pointerType-to-cursor mapping in one place at the top of the class. It does mean each CursorTypeConstants member has to be a compile-time integral value assignable to a const int, so I need to confirm that before relying on it. The related change to DisplayMode elsewhere needs an explicit (int) cast, so this may need one too. I also still need to check that each named constant really corresponds to the cursor users saw before, so the visible behaviour of each pointer type doesn't shift by accident.

The casts go for the same reason. The typed interop lets me cast DGMApplication.Windows to Windows and Windows.Item to MapWindow directly, so the detour through object adds nothing. GMMapView exposes MousePointer itself, so the _DMapview cast can go as well. This matches the panning code, which now calls objMapView.Pan directly instead of going through _DMapview, and the other cleanups that swap literals for named constants such as the display-mode values.

The edge cases stay as they are. The `is MapWindow` check still guards each item, and the last map window still wins. With no map window, the view kept from an earlier call on this instance, or null, is returned. If MapView isn't a GMMapView, the `as` gives null and assigning MousePointer throws, just as the old cast-then-assign did, so I'm not changing that. The default branch still leaves the cursor untouched, and the DGMApplication cast on GeoApp stays.

A test against a running GeoMedia with one map window should check that pointer types 1, 2 and 3 leave MousePointer equal to the pan, crosshair and north-west arrow constants. It should also check that another value such as 0 leaves the cursor as it was, and that both lookups return the same view instance as before. With no map windows open, the lookup should return null on a fresh instance.